The check-for-updates test passes on any dialog that begins with "Updates: ", including an error or an "update available" message. It should confirm that the user actually sees "Updates: You are using latest version of aP Lite." Other weak spots in the suite need tightening too.

Today the test calls `connect.CheckForUpdates(Button)` inside a `Dialogs` scope. It then waits until `dialogs.Last.StartsWith("Updates: ")`. That wait doubles as the only assertion, so any text with that prefix passes. A failed lookup or a wrongly worded message would go unnoticed. I want to separate the two steps. First I wait only until some dialog has appeared (`dialogs.Last != ""`). Then I assert the exact string with `Assert.Equal`, so xUnit reports the real text when it differs. The catch is that the exact-match assertion holds only while the build under test is the latest version. Whether that is reliable in the harness still needs a look.

In the same class, I am dropping `UserNameAndPasswordBoxesKeepTrimmedText`. It reads the `userName` and `userPassword` fields through reflection after calling `SetUserName` and `SetPassword` with padded input. Before deleting it, I should confirm whether trimming is still intended, or whether that check belongs elsewhere. Alongside this, I am adding coverage for the Browse replace-and-reconvert flow and for the toolbar slide buttons stopping at the ends.